When an admin edits a system class, the keyword and image-path fields come back still HTML-encoded. If they contain characters like & or quotes, saving the form again without changes encodes them a second time. Editing then re-saving should leave the stored values unchanged.

In the edit branch of Admin_Class_SystemClass, the class name and intro already go through Server.HtmlDecode before they fill the form. metakey.Text and ImgUpload1.oldfilePath, though, take dr["ClassKey"] and dr["classimg"] exactly as stored. The stored form is probably already encoded, since the test expects "R&amp;D.gif" in ClassImg after submitting "R&D.gif". So the form shows "&amp;", and the next save probably encodes it again to "&amp;amp;". Each round trip makes it worse. I decode both fields on read, the same way the neighbouring fields are handled, and do not change the save path, which the other stored data depends on. The news, template and template-class pages have the same fault in ArticleKey and intro, so they need the same one-line decode.

The test should submit a keyword with & and quotes, such as 京&"津", and an image path like /UploadFiles/Class/R&D.gif. It should then load the edit form again, re-submit it untouched, and check that the row holds exactly 京&amp;&quot;津&quot; and R&amp;D.gif, encoded once and no more.